When a document's material class is not in the knowledge base's collections, DocumentSettings rebuilds it from the document's own stored id and name. It tags that class with a source kind that does not fit the rest of the code, so it is not recognised as coming from the Esprit document. The rebuilt class should carry the source kind the rest of the code uses for document-held values.

Today, when DocumentSettings reads the saved material class id and the database has no matching entry, it builds a MaterialClass from that GUID and the stored name. It passes MaterialClass.SourceType.Document and Guid.Empty. The comment says the class is marked as coming from the document rather than the database collections. The marker used for that should probably be SourceType.Esprit. The Document member likely no longer fits how the rest of the code classifies document-held values, so anything that branches on the source type would handle this class wrongly. The fix I intend is to pass SourceType.Esprit, and to leave the GUID, the name and Guid.Empty unchanged.

Other places that build Standard or MaterialCondition objects from document values probably need the same source kind, and I still need to check them. The same goes for any code that compares against SourceType.Document. A test should open a document whose material class id is not in the collections and check that DocumentMaterialClassID returns that id. It should also check that the rebuilt class reports SourceType.Esprit.